In the "iteminfoitemdetails" branch of the warehouse info controller, the local variables have opaque names like bi1 and w1. This makes the flow hard to follow. They should have descriptive names so the code reads clearly, with no change in behaviour.

The branch loads a business object with GetBusinessObject. It wraps that object in a Model.BusinessItem.BusinessItem and sets its "TransactionWMS" field to TransactionWMS.ItemInfo. It then builds the path to WarehouseInfo/iteminfoitemdetails.xml, gets the workflow with GetWorkflow and returns ResponseTools.GetWorkflowResponse. The names bi1 and w1 say nothing about what they hold. The "1" suffix wrongly hints that a second item or workflow exists.

I rename bi1 to itemDetails, which matches the workflow and object it stands for, and w1 to workflow. Every use is inside this block, so the rename stays local and other branches are not touched. Nothing else moves: the key string, the enum value, the path and the call order stay the same. No new test is needed beyond confirming that the endpoint still returns the same workflow response for "iteminfoitemdetails".